The action and event names used by the inventory opener no longer follow the project's naming. Across the codebase these enums are being moved to one consistent PascalCase set of descriptive names. The inventory opener has to use the same names as the listeners it talks to, so that opening the inventory, rooting the character and unrooting the character still reach their handlers.

The inventory opener queues MynosActionType.OpenInventory when the button is used. When the button appears and the character is not already rooted, it queues RaiseCharacterRooting, and it fires LowerCharacterRooting immediately when the button goes away. These names are out of step with the rest of the engine, which is moving to one naming scheme. The character movement system now registers its handler under RootCharacterInPlace, and the incoming-item visualization listens for ShowInventory. If this class keeps the old names, it either fails to compile or sends events that no listener hears.

So I switch the three call sites to ShowInventory, RootCharacterInPlace and UnrootCharacter. I keep the queue-versus-immediate choice the same, along with the payloads, the wasOriginallyRooted guard and the SetString bookkeeping before the open. A compatibility alias is possible, but it would leave two names for the same thing and defeat the cleanup. I still need to check that UnrootCharacter exists in the enum and has a registered listener, because its counterpart's registration is the only rooting one I can confirm. A test should check that pressing the button delivers ShowInventory to the inventory listeners. It should also check that rooting is applied and released only when the character was not rooted at the start, with user interaction set back to true afterwards.